When a multi-user training starts at an offset along the course, the riders' starting Distance is stored in course units (kilometres), not metres as in the single-user path. Riders therefore start at the wrong point. Starting distance should be in metres in every training mode.

In the multi-user start path, the user's Distance is set straight from the course-unit distance, and a comment even notes that it is not multiplied by 1000, unlike the single-user path. The race setup paths that build UserPosition entries for each participant do the same with userStartPos, at both places where they assign Distance. Anything downstream that reads Distance as metres then places a rider who starts a quarter of the way along a short course almost at the very beginning. I'll multiply by 1000 in all three places rather than have consumers convert, because the single-user path already stores metres and the readers probably expect that convention.

The test should pin this down. It starts a multi-user training for one rider on a four-point hill course, using start position 0.25. It checks that startMultiUserTraining returns 1 and that UserPositions[0].Distance falls between 250 and 260. That range rules out the old value, which would be a fraction. The race paths probably deserve a similar check.